The CSS keyword-property parsers do not build. Their keyword tables are declared as a keyword-map collection, and they use the short names ParseInput, PropertyName and n1CC6Attribute without mapping them to the real Dalronia.Xml types. Every property parser in Dalronia.Xml.Css.Attributes should compile again and keep its existing keyword lists.

In this text-indent parser, the keywords field is typed as Dalronia.Collections.KeywordMap<n1CC6Attribute> and filled from PropertyName.n34D4 with pairs such as Inherit/"inherit", Relative/"relative" and Start/"start". The bare name n1CC6Attribute is used without being mapped anywhere in the file, and so is PropertyName. ParseInput is probably used further down the same way. I'll add file-local using aliases inside the namespace block: ParseInput to Dalronia.Xml.ParseContext, PropertyName to Dalronia.Xml.AttributeFactory, and n1CC6Attribute to Dalronia.Xml.IAttributeValue. Renaming every use site would be wider churn, and the aliases keep the bodies as they are.

The field type becomes Dalronia.Collections.StringKeyDictionary<n1CC6Attribute>, which is presumably what n34D4 returns. The same fix has to go into the sibling property files: word-wrap, table-layout, resize, text-justify, text-align, page-break-before, page-break-inside, text-transform, font-variant, font-stretch and visibility. Since the keyword pairs stay unchanged, the check is a clean build, plus a test that "inherit", "relative" and "start" still resolve for text-indent and that numbers and lengths are still rejected.